The ticket-ready local reminder fires at the wrong time. The message's `current` field holds the time the player joined the wait, and `dateget` holds the server's current time, but the scheduling reads them the other way round. The ticket should be ready three cooltimes after the join time, counted down from the server's now. Each entry in `permitpersons` still takes one cooltime off the wait.

Right now the handler builds the deadline as `dateget` plus three times `tickettime`, then subtracts `current` to get the wait. That treats `dateget` as the moment the ticket was taken and `current` as now. The message actually carries the opposite: `current` is the join time and `dateget` is the server's now. So the elapsed time gets added instead of subtracted. With a 10-minute cooltime and a wait that began 5 minutes ago, the wait comes out at 35 minutes instead of 25. One friend then takes it to 25 rather than 15.

I could swap the values where the message is filled in. But the field meanings are probably relied on elsewhere, so I fix the arithmetic here instead. The deadline becomes `current` plus three cooltimes, and I subtract `dateget` from it. The loop over `permitpersons` stays as it is, and I correct the comment to name `current` as the join time. The existing test dispatches with the old interpretation, so it needs `current` set 5 minutes back and `dateget` set to now. It should expect the reminder in 15 minutes.